Under Mono, the receipts form doesn't reliably save what was entered. Receipt edits and the CAM amounts written for each charge line can fail to reach the database, though the same steps work on .NET. Receipts should save exactly what the form shows on both runtimes, or the books go wrong without warning.

Today the form calls Me.Validate() before EndEdit and the Update on the receipts table, and again after the DAO tenant write, just before TenantTableAdapter.Fill. Under Mono, Validate on the form probably doesn't validate the focused bound control the way .NET does, so its pending edit never gets into the row. I'm using the shared ValidateActive(Me) helper that the other forms (invoices, journal, misc disbursement, email, list accounts) are moving to, rather than patching this form alone. That keeps one place that holds the Mono workaround. In the charge loop, each row gets CAM_Amount, Date_Update and Updated_By and is then left mid-edit. Mono probably doesn't commit that edit on its own, so I end the edit on each row right after the fields are set, before TranWritten is flagged.

A test on Mono should check three things: a receipt edited in a focused textbox is saved, every received charge line stores its CAM amount, date and user, and the tenant reload after the DAO write shows the new row. I still need to check whether the receipt controls also need the per-binding WriteValue pass that the invoice form does.